Obstacles on the synth obstacle layer get no word when a live beam strikes them or stops striking them. That rules out level pieces that react to beams, for example lighting up or powering something while a beam hits them. Obstacles should be told when an active beam starts hitting them, including the signal the beam carries, and told again when it stops.

Right now SynthConnection's periodic check raycasts toward the destination, but only when either node is blockable. It records whether the beam is blocked and where it was hit, and tells the network only when the blocked state changes. The obstacle itself is never told anything. I want to track which transform the beam currently hits, counting it only when the beam is blocked and the connection is active. When that changes, the old obstacle gets OnSynthObstacleRelease and the new one gets OnSynthObstacleHit with GetSignal(). Both use DontRequireReceiver, so ordinary colliders need no script. I compare against a stored lastHitObstacle rather than keying off the blocked flag, because the beam can move from one obstacle straight to another while staying blocked. The raycast may be skipped entirely, so hit needs a default value, and hit.transform is read only when newBlocked is true. I still need a lastHitObstacle field.

Edge cases. Deactivating the connection should release the obstacle on the next check. A destroyed obstacle compares equal to null, so it is dropped without a message being sent to it. I should also check whether disabling the connection should release the obstacle at once. The signal sent with the hit is captured only once, when the hit begins, so later signal changes reach the obstacle only if the obstacle changes. A test should confirm four things: hit and release each fire exactly once per change, the beam moving between two obstacles produces both messages, no message is sent while the connection is inactive, and no message is sent when neither node is blockable.